Several local names in the data-recorder communication code say nothing about what they hold. The per-packet flag array is misspelled and suggests it tracks the previous packet when it is indexed by the current one. The record table's columns are held in variables numbered de1 through de6 plus one called il. The user-id byte buffers are all named aa. Anyone reading the upload loop or the table setup has to work out each name's meaning. I want these names to say what they hold, with no change in behaviour, so the upload path is easier to follow and review.

The upload path keeps a bool array, prevPacketUpSucess, sized to the packet count when the record-count reply arrives. Every entry starts as false. The receive handler sets the entry at upPacketIdNow to true once the packet's trailing byte matches nowData % 256. The upload loop only advances upPacketIdNow when that same entry is true. So the array records, for each packet index, whether that packet's reply was received and checked. The current name is misspelled and also wrong, because the code indexes it by the current packet, not the previous one. I'll call it packetReceived, which matches how both the receive handler and the upload loop use it.

The table-building method creates columns Id, Time, Temp, Hum, Mark, Pause and Stop, and keeps them in variables il and de1 through de6. Only il is used again, as the primary key. I'll name each variable after its column, in lower case: id, time, temp, hum, mark, pause, stop. The column names, data types, AllowDBNull settings and the auto-increment seed and step stay exactly as they are, because the database schema depends on them. The primary key assignment moves to id.

Two command builders encode a user string with Encoding.GetEncoding(0) and copy the bytes into command starting at offset 4. Both call the buffer aa. I'll name them after their sources: idBytes for userid and userBytes for strUser. They are locals in separate methods, so the two different names cannot clash. The loop variable i1 and the copy logic stay as they are. The existing comment about code page 0 depending on the PC's language settings still applies. It doesn't change anything, so I'm leaving it alone.

I considered going further and fixing other odd names, such as i1. I also considered adding a bounds check on the copy into command, because an encoded user string could be longer than the space left after offset 4. I'm leaving both out. This pass should be a pure rename, so the review only has to confirm identity. A bounds check would change behaviour and needs its own look at the command length and what the device expects.

The array field is used outside this file. The receive handler, which allocates it, clears it and sets entries, lives in another file of the same partial class. So the rename has to reach there too, in the same step, or the build breaks. The local renames stay inside their methods. I should still search the project for prevPacketUpSucess in case reflection, designer code or serialization refers to it. That seems unlikely for a private field, but it's cheap to check. The trailing Chinese comment on the field declaration still says previous packet, but the doc comment above it describes the field correctly, so I'll leave them.

Nothing here should change at run time. If there are tests, they should confirm three things. The table built by this method still has the same column names, types, nullability and Id primary key with seed 0 and step 1. The command bytes for a given user string come out unchanged. A simulated upload still advances upPacketIdNow only after the matching packet's checksum passes, and stops at the last packet. A clean compile with no remaining references to the old names is the main check.